The resource-monitoring daemon started by StartDaemon never stops. Its thread keeps the host process alive after everything else has finished, and disposing the monitor does not end it. Each sample also leaves a Process handle open. Shutdown should be clean: the process can exit, Dispose ends the recording, and no handles accumulate.

Today StartDaemon creates an ordinary foreground thread named 资源监控实时存档 that runs DaemonResFunc. That method opens daemon_fs and then loops on while (true), calling WriteResData and sleeping 1000 ms each time. The comment even says the thread lives as long as the process. A foreground thread with an endless loop blocks process exit. Separately, the CPU-sampling method that tracks prevCpuTime and prevTime gets a Process object p and never releases it.

I mark the thread IsBackground so it can never hold the process open. I also change the loop to run while !disposed, so Dispose ends it cooperatively. That is cleaner than aborting the thread. Because the flag is checked after each sleep, a Dispose during the sleep means no further write. A Dispose during WriteResData could still race with daemon_fs being closed, so I need to look at that, and probably make disposed volatile. I also dispose p at the end of the sampling method. The service daemon and heartbeat threads elsewhere get the same background treatment. A test should check that the thread runs in the background and that writing stops after Dispose.